In the unused-assets report, the loop that collects voice names from pack files uses a variable called `tagunityElement` for each Tag element. The name is unclear and has nothing to do with Tag elements. Renaming it to describe what it holds makes the loop easier to read and review, with behaviour left unchanged.

The loop loads each local pack file with XDocument.Load and walks every descendant "Tag" element. For each one it checks whether the name attribute, lowercased, equals "voice". If it does and a value attribute exists, it adds the lowercased value to `voices`. The loop variable is called `tagunityElement`. Why it has that name is unclear, and the "unity" part tells a reader nothing about the code. This cleanup matches renames of similarly opaque locals elsewhere, such as `ranAttr` becoming `cutsceneAttr`.

I'm choosing `tagElement` because it names exactly what the variable holds: one Tag element. The variable appears in three places: the foreach header and the two Attribute lookups. All three have to change together, or the code won't compile. This is a pure rename, so no test should see any difference. A check that the voices set comes out the same for a pack file with mixed-case "voice" tags, including tags that lack a value attribute, would cover it. I'm deliberately leaving the missing-file XDocument.Load behaviour as it is.